In Slot159, the long icon is meant to cover its whole reel, but the spin result from the server names it on only one place of that reel. The view and the landing then treat it as a single-place icon. Every place on a reel that holds a long icon should show that icon, so the reel draws and lands correctly.

Today the helper has only small methods like CanCollectPrize and GetButtonState, and nothing touches the server's viewReels. A long icon arrives at one place while the reel's other places keep ordinary icons. The reel is then drawn and landed as if the long icon were one cell high. I'll add a ChangeSpinResult that walks each reel, finds the first icon listed in Slot159Constants.LongIcons, and writes it into every place of that reel. The check on LongIcons after FirstOrDefault is needed because the default 0 is not a long icon. It also returns early when the spin result or its viewReels is null.

The landing animator then sees the long icon repeated on every place. So Slot159LandingAnimator has to keep one landed entry per drawable and play it once, from the first place. Whatever calls ChangeSpinResult before the reels read the result still needs a look. A test should check three things: a reel with the long icon becomes all long icons, a reel without one is left alone, and a null result passes through without error.